Responses fetched through the Mono HTTP helper are sometimes decoded with the wrong text encoding. The response's content encoding is being used to choose the charset, but that header describes compression such as gzip and not the character set, so the helper usually falls back to the default even when the server declares a charset like UTF-8. Separately, the Android system-proxy lookup creates several Java class and object wrappers on every call and never releases them, which leaks JNI references. Responses should decode with the server's declared charset, and the proxy lookup should release every Java handle it opens.

Right now `GetEncoding(HttpWebResponse, Encoding)` passes `response.ContentEncoding` to the string overload. On `HttpWebResponse` that property carries the Content-Encoding header, which names a compression scheme like gzip or deflate. It is not a charset. The string overload probably fails to resolve a name like "gzip" and returns `defaultEncoding`, so a declared charset is silently ignored. `HttpWebResponse.CharacterSet` is the property that pulls the charset out of the Content-Type header. Switching to it is the minimal fix, and the string overload keeps handling the fallback. One edge case: `CharacterSet` can be null or empty when no charset is declared. I still need to check that the string overload handles that and returns the default instead of throwing.

The second problem is in `GetSystemProxy`. There are three Android probes: `java.lang.System` properties, the static `android.net.Proxy.getDefaultHost/getDefaultPort`, and `android.net.Proxy.getHost/getPort` with the current activity from `com.unity3d.player.UnityPlayer`. Each one creates `AndroidJavaClass` or `AndroidJavaObject` instances and drops them. Those wrap JNI global references, and releasing them is left to the finalizer. That is unreliable, and the finalizer runs on a thread that may not be attached to the JVM.

I'll wrap each wrapper in a `using` block so it is disposed as soon as the probe finishes. The disposal happens whether the probe returns a `WebProxy` early or throws. In the third probe the `unityPlayer`, `mainActivity` and `androidProxy` usings are stacked, which keeps the structure flat. `mainActivity` must stay alive while it is passed to `getHost` and `getPort`, and its using scope covers those calls.

I'm keeping each probe's try/catch that ignores all exceptions. The usings go inside the try, so a failure in a constructor or in Dispose is still swallowed, as it is today. The probe order and the `AttachCurrentThread` guard stay the same.

Testing the charset change is easy: a response with Content-Type `text/plain; charset=iso-8859-1` and Content-Encoding `gzip` should decode as Latin-1, not as the default. A response with no charset should decode with the default. The proxy change is hard to unit test off-device. On Android I'd check that repeated calls to `GetSystemProxy` return the same proxy as before and that the JNI global reference count stays flat.